On a device whose culture language has no entry in the language configuration, the active language becomes a code with no translations behind it, so lookups miss. Also, changing the active language at runtime can fail because the config is reloaded from a plain file path rather than the way it is found elsewhere. Unlisted cultures should fall back to the default language, and switching languages should work wherever the config lives.

The constructor upper-cases the device's two-letter ISO code, for example "de" to "DE", and keeps it as activeLanguage. It never checks that code against the languages read into this.connectors. A device culture with no lang node therefore leaves an active language that nothing maps to. The fix is small: once ReadNodes has filled connectors, if the key is missing, reset activeLanguage to Languages.defaultLanguage. I keep the culture-based start as it is, and I update its comment so it mentions the fallback.

The activeLanguage setter reloads the document with XDocument.Load(this.GetConfigFile()), which treats the name as a path on disk. GetConfigFile probably returns a manifest resource name, so that load can fail. I add a private LoadConfigDocument helper. It opens the name as a manifest resource stream from the executing assembly. If the stream is null or a FileNotFoundException is thrown, it falls back to CreateConfigFile(). The setter then uses this helper. I still need to check whether the constructor's own loading already follows the same steps and could share the helper.

One edge case: the setter assigns activeLanguage before it loads the document, so the order matters if the load fails. Tests should cover three things: an unlisted culture ends up on the default language, a listed culture keeps its code, and setting the language works when the resource stream is missing.